In the equipment screen, selecting a worn slot shows the wrong item. The first item opens on the wrong slot, and choosing a slot picks the item from the neighbouring one, or none at all. That breaks refining, because the lines and the lock state are read from the wrong piece.

A refine also spends gold and diamonds, but the shown purse keeps the old amounts until something else reloads the player's data. Slot and item should always match, and the purse should update as soon as a refine is paid.

Today the equipment data class finds the worn item for a slot by comparing each item's `type` to the slot number. `GetDefaultDisplayEquipmentIndex` also sets `SelectedEquipmentSlot` straight from the first item's `type`. But slots count from 0 and an item's type is the slot plus one, so every lookup is off by one. I'll subtract one when turning a type into a slot and add one when matching a slot to a type. I'll also say so in the summary of `GetSelectedIndexInEquippedEquipments`, so the convention is written down. `EnsureLockState` then gets the 0-based slot in both places. I still need to check that its lock bookkeeping, and the UI that calls it, use that same base.

For the purse: `RefineResponse_Handler` re-requests the bag and sends the `UpdatePlayerInfoData` event, but it never fetches the player's info again. The spent gold and diamonds stay stale. I could add `QYPlayerInfoData.Instance.RequestGetPlayerInfo()` to that handler, but it is also registered for `SAVE_EQUIPMENT_REFINEMENT` and `CHANGE_ACHIEVEMENT`, which spend nothing. Fetching there would be a wasted request on every save.

So I'll register a second handler only on `REFINE_EQUIPMENT`, and unregister it next to the first so it does not linger after the screen closes. This depends on `QMessageService` allowing several handlers for one message id; I need to confirm it adds to a list and does not replace the earlier one. Skill levelling and node opening spend too: node opening gets the same refresh of the player's info, plus the bag, while skill levelling only re-requests the bag. The equipment UI also needs to listen for the bag and player-info events so it redraws once the replies arrive.

A test should sign in as a fresh account and open the equipment screen. It should check that the worn items show under their own slots. For the second slot, it should check that the refine lines shown belong to that slot's item. After a refine with some lines locked, it should check that the save keeps the locked lines and that the player's gold and diamonds drop without reopening anything.